On the branch transfer screen, pressing «Sincronizar ahora» when the sync server can't be reached gives no visible feedback. The history reloads as if nothing went wrong, so staff think their transfers are synced when they aren't. A failed sync should show a clear failure notice on the screen. A test should confirm it with the server down.

Today the transfer form runs `_s.Sync.SincronizarAhora()` on a background thread and ignores what it returns. Afterwards it only marshals `CargarHistorial` back to the UI thread with `BeginInvoke`, guarded by `IsHandleCreated`. A failure is therefore silent. The call does return a result with `Ok` and `Mensaje`, so the information exists and is simply dropped. The history already has a notice label, `_avisoHist`, which is the natural place for this. I'll capture the result and, inside the same `BeginInvoke` lambda, reload the history first. If `!r.Ok`, I then set `_avisoHist.ForeColor` to `UiTheme.Peligro` and its text to `r.Mensaje`. Order matters: `CargarHistorial` probably writes to that label too, so setting the error after the reload keeps it from being overwritten. Keeping everything in the marshalled lambda also keeps control access on the UI thread.

For the test, I'll extend the existing transfer-screen test rather than write a new one, because it already has two joined branches and an open form. After the destination list fills, I dispose `nube.Servidor` and invoke the private `SincronizarAhora` through reflection. The test then pumps `Application.DoEvents` until the notice starts with "No se pudo", with a 20-second limit, and asserts it starts with "No se pudo sincronizar". That pins the exact wording the sync layer probably produces, which still needs a look.